The compression-perpendicular-to-grain bearing value (fcPerpenBearing) is computed with the wet-service factor for shear (cmFv) when it should use the wet-service factor for compression perpendicular to grain. Both the ASD and LRFD calculations have this problem. Members in wet service therefore get the wrong bearing capacity. The bearing value needs to use the correct compression-perpendicular wet-service factor in both design methods.

Right now both the ASD and LRFD paths build fcPerpenBearing by calling GetASDfPrimeCperpendicularTable5_3_1 or GetLRFDfPrimeCperpendicularTable5_3_1. Each call passes fcPerpen, cmFv, b.ct.unitVal and b.cb.unitVal, and the LRFD call also passes lambda. The cmFv argument is the wet-service factor for shear. The Table 5.3.1 adjustment for compression perpendicular to grain uses its own wet-service factor, and that factor can differ from the shear one. So in wet conditions this is a real numeric error, not a naming quirk. The correct factor appears to be stored already in b.temp under Ch5DesignItems.cmFcPerpen. I plan to read it from there and cast its unitVal to unitLess, the same way cmFv is presumably typed. Computing it again locally would risk drifting away from the stored value.

The lookup assumes cmFcPerpen is in b.temp before the fcPerpenBearing block runs. I still need to check that it is populated earlier in both methods, because otherwise the indexer throws. A test should use a wet-service configuration where cmFv and cmFcPerpen differ. It should then assert that fcPerpenBearing equals fcPerpen multiplied by the cmFcPerpen-based factor for both ASD and LRFD.